The labeler misbehaves when things happen at the same time. If a job card is read by the mounted scanner and typed in at about the same moment, both reads can get through the duplicate check, so the same job is confirmed with Turbine twice. The label poll can also start a new fetch-and-print while the previous one is still running, which risks printing the same labels twice. On top of that, the window freezes while open labels are fetched from the server. Each job should be handled once, each poll should finish before the next begins, and the UI should stay responsive.

The job scan handler checks whether `job_barcode` is already in `JobsScanned` and returns early if it is. If it is not, it calls `AddToJobsScannedList` before contacting the server, so that a repeat read during the request is ignored. Both failure paths, an unconfirmed job and a rejected scan, call `JobsScanned.Remove` so the operator can scan the card again. Scanner reads and typed scans can arrive on different threads, though, and the check and the add are two separate steps. Two threads can both see the barcode as missing and both add it. I want one lock on `JobsScanned` that covers the check and the add together, with the early return inside it. The two removals need to take the same lock so they never run during a check-and-add. A concurrent collection would make each single operation safe, but not the check-then-add pair, so a plain lock is simpler. I still need to look at `AddToJobsScannedList`: it probably trims the list and may take its own lock. Monitor locks are reentrant, so locking the same object again inside it would be fine.

The poll runs on a timer thread. It sets `PollRunning`, calls `Dispatcher.Invoke` to read the label fields and possibly call `PrintLabels`, and clears the flag straight after. But `PrintLabels` only starts a BackgroundWorker and returns, so the flag is cleared while the fetch is still running, and the next tick can start a second fetch and a second `_labeler.Print()`. The guard has to stay set until the fetched labels have been handed on. The flag should be cleared in `PrintLabels`' `RunWorkerCompleted`, after the enqueue and its error handling and before `_labeler.Print()`. When the dispatcher branch decides not to print, nothing else will clear the flag, so that branch needs an else that resets it. Otherwise polling would stop for good. The "Poll no longer running" log message should move along with the reset.

I am placing the reset after the try/catch in the completion handler. A failed `GetOpenLabels` then still frees the poll, and the existing comment says Print runs even after an error. One thing to check is whether `PrintLabels` can throw before `RunWorkerAsync`. If it can, the flag would stay set.

The freeze comes from `DoWork`, which wraps `_service.GetOpenLabels` in `this.Dispatcher.Invoke`. That runs the network call on the UI thread and makes the background worker pointless. The field values are already passed in as `label_type_field` and `label_id_field`, so `DoWork` can call the service directly. `OperatorId` probably needs only a quick check that reading it off the UI thread is harmless.

The printing service has to cope with the overlap as well. `Enqueue` and `Print` should lock the pending list. Each run should take the pending labels as its own batch and put them back if the run fails, so that a second `Print` does not reprint labels that are still spooling. A test should pin this down by calling Print twice, expecting the two runs together to cover each label once, with a single new printer job. On the scan side, a test worth writing sends two concurrent scans of one barcode and expects a single server confirmation. It should also check that after a failure the barcode is removed and can be scanned again.